Every test method in the game's xUnit suites carries a "JobN_" prefix, for example Job24_AFloorIsBuiltForTheChosenHeroWithTheMobsOfItsDepth. The prefix ties each test to a numbered list of jobs that readers of the tests do not need. It clutters test names in runner output, it duplicates the section comments, and it goes stale whenever the jobs are renumbered or a test moves between them. Test names should say only the behaviour they check. The test bodies and the assertions stay exactly as they are.

The dungeon fight test class names each [Fact] method as "JobNN_" followed by a sentence describing the behaviour. Examples are Job26_WarriorSwingCostsLittleStaminaAndStrikeCostsItsPrice and Job35_TheNecromancerRaisesSkeletonsUpToItsSkillsCap. The same scheme runs through the start menu, base and character screen test classes, from Job1 through Job23. Jobs 24 to 35 are in this file.

The number adds nothing to what the method name already says. The grouping it encodes is already present in this file as section comments such as "---- job 29: pick up loot ----". Several tests also share one number, for instance seven Job26 tests and three Job34 tests. So the prefix does not identify a test anyway, and it only lengthens what the runner prints. If a job is ever split or renumbered, every affected name has to change, while the comment alone would be an easy edit.

My plan is to drop the "JobNN_" prefix and keep the rest of each name as it is. I am not rewriting the sentences, because they already describe the checked behaviour well and keeping them makes the rename mechanical and easy to review. I considered moving the job number into an xUnit Trait, which would let someone filter by job. I am deciding against it. Nothing asks for that filtering, and it would bring back the same coupling in another form. The section comments stay for readers who want the mapping.

The edge case is a name collision. Stripping the prefix could leave two methods in one class with the same name if two jobs had used the same suffix. I need to scan each class after the rename. In this file every suffix differs, for example AHollowBlockAtLevelFifteenWalksAtFullSpeed and WarriorBlastAtSkillFiveTakesHalfOfEveryNearMobsHealth. The same holds in the other classes, such as the three former Job15 tests in the base suite: ResetAllProgress, ASettingsToggleIsKeptAndTheResetRestoresIt and ExitGame. C# would catch a clash at compile time anyway.

Helpers like OnFloor, InScene, AtTheDummy, Engage and Seed keep their names. I touch only the [Fact] methods. Anything that refers to tests by their full names also needs a look, probably CI filters, docs or scripts that mention "Job" names, because those would silently match nothing afterwards. The rename has to cover all four test classes in the same change so the suite stays consistent. It should also cover any further test files that use the prefix.

This is a rename only, so there is no new test to write. The check is that the suite builds and runs the same set of tests with the same outcomes, just under shorter names. The method count per class should not change, which would reveal an accidental collision or a test that was dropped.